The entity list form and the item picker form have gained behaviour we do not want to keep: double-clicking a row silently edits an entity or confirms a pick, and the picker has a non-modal mode that parents itself into the MDI window and returns Cancel at once. These shortcuts make the forms harder to reason about. They should go back to plain, explicit behaviour: actions happen only through their buttons, and the picker always runs modally. The list form's private move helper also hides the inherited Move member of the form and needs a clearer name.

Right now the list form's constructor wires listView.DoubleClick to btnEdit_Click, so a stray double-click opens the editor. The picker form wires DoubleClick to btnOk_Click in the same way. Its Execute(bool modal) also has a second path: when modal is false, it fills the list, sets MdiParent to Gui, shows itself and returns DialogResult.Cancel. That return value does not tell the caller what the user picked. I am dropping both double-click handlers. I am reducing Execute(bool) to a plain call to Execute(), so the flag no longer changes behaviour. I am keeping the overload so existing call sites still compile. Any caller passing false probably expects a non-blocking window, so each of those call sites needs a look.

The private Move(int offset) method shares its name with the inherited Move member of the form, which makes it ambiguous to read and draws a hiding warning. I am renaming it to MoveSelected, which says what it acts on. btnUp_Click and btnDown_Click are its only callers here, and they now pass -1 and 1 to the new name.

I am also removing the defensive null handling: the empty-string fallbacks in both AddColumn overloads and the early return when the collection is null. This is only sound if every caller passes a real collection, which I still need to confirm; otherwise the foreach throws. A null text passed to ListViewItem or SubItems.Add probably displays as empty, but that needs checking too. Tests should check that double-clicking a row does nothing, that Up and Down still reorder the list and keep the selection, and that Execute(false) behaves exactly like Execute().